The CLI's certificate install, manual configure and remote-connector-access configure commands always exit as if they succeeded, even when the underlying operation fails. Scripts and automation calling these commands can't tell success from failure. The process exit code should reflect the outcome each command reports, so callers can detect errors and stop or retry.

Each of these three handlers is an async lambda passed to CommandHandler.Create. It awaits a _commandLineEngine method such as CreateInstallCertificateCommand, CreateConfigureManualCommand or CreateConfigureRemoteConnectorAccessCommand. The result is then dropped, either by discarding it into _ or by awaiting without using it. Because the lambda returns a plain Task, the command-line framework has no value to use as the exit code. It probably falls back to zero, so a failed install or configure looks like success to the shell.

The least invasive fix is to return the awaited result from each handler. The lambda then becomes a Task of that result type, and the framework can use it as the exit code. The other option is to inspect the result inside each handler and call Environment.Exit. That skips the framework's own shutdown path and repeats logic three times. Returning works only if these engine methods return an int, or something the framework treats as an exit code. I still need to check that, especially for CreateInstallCertificateCommand, whose result was never assigned. Other handlers in this file that still discard their result probably need the same treatment. A test should run each command against an engine that reports failure and assert that the exit code is non-zero. It should also check that a successful run still exits with zero.